Two problems in the value list. Measuring MRU items for owner-draw fails when the value list has no owner. Text lookup by display string is also wrong. A non-exact search should match items whose display text starts with the typed text. An exact search should match the whole text regardless of case. Today both cases compare the whole string, and only the case sensitivity differs.

In the MRU measuring loop, `AddOwnerDrawItem` reads `this.owner.SizeOfImages` directly, so a value list with no owner throws. I'll pass an empty size when `owner` is null. I'll also use the local `dropDown` that this scope probably already holds rather than going back through `this.DropDown`. Other `owner` uses nearby still need a look.

In the display-string search, `String.Compare(s, criteria, !exact, ...)` makes "exact" mean case-sensitive and "non-exact" mean case-insensitive. Both still compare the whole string, so a partial typed string never finds anything. I'm changing the meaning instead of adding another flag. Exact becomes a case-insensitive whole-string compare. Non-exact becomes a case-insensitive prefix compare of `criteria` against the first `s.Length` characters. A null `s` or `criteria` means no match in the prefix path. An empty `s` matches the first item. Tests should cover prefix hits, case-insensitive exact hits, a criteria shorter than `s`, null display strings, and MRU measuring with a null owner.